When a price list requirement is saved and another requirement of the same question already has that description, the user gets no clear, translatable message. We want a proper translatable error saying the question already has a requirement with this description, so the user can correct it.

Inside the DataSheetMessages class of the AlneDex.Mvc.Marketplace.Helpers namespace, each translatable sentence follows one pattern. There is a private screen code string under Marketplace.DataSheet.DataSheetMessages. There is a public property that returns a TranslatorValueWrapper with the Default scope. There is a private default-value string, as with AddChapter. No entry exists for the duplicate requirement description, so the edit screen has nothing to show for that case. I follow the same pattern and add RequirementQuestionDescription, with the default text "The question already has a requirement with this description". I keep to that pattern rather than hard-coding a string at the call site, so translators can pick the sentence up.

The price list requirement controller needs a using for the Helpers namespace so it can refer to the message. Probably it is paired with a duplication code through HandleConstraintViolationExceptionAttribute's "code:message" pairs, but I still need to check how that mapping is wired. A test should confirm that the wrapper's ScreenCode and default text are exact and that a duplicate save surfaces this message.